The data-access code has many methods that store a query result in a local variable and return it on the very next line. This adds clutter and trips static-analysis warnings. Clean these up across the DAL so each method returns its result directly, with no change in behaviour.

In this file, the method that builds the receipt-total SQL and GetConversion both end the same way. Each assigns SqlHelper.Query(sql).Tables[0] to a local named ds, then returns ds. The variable is never read anywhere else. It also has a misleading name, since it holds a DataTable rather than a DataSet. Returning the expression directly says the same thing more plainly. The same pattern shows up elsewhere in the DAL: the SqlHelper paging and ExecuteNonQuery paths, the Dapper Query calls ending in ToList or FirstOrDefault, and the port and potential/service queries. I'll sweep all of them together so the style stays consistent.

Nothing about evaluation order or exceptions changes. The query still runs at the same point, and Tables[0] is still indexed the same way, so a query with no result set fails just as before. The string.Format SQL text stays untouched. There is no new logic to test. Existing callers and any integration tests should keep passing, and a build with no new warnings is the real check.